Nothing checks the zeppelin's arrival in the world. It should start off the map and, within about 90 seconds of game time, fly in and land over the airport at the centre of the home island at its flying height. A regression test is wanted to keep that behaviour from silently breaking.

The world jobs tests drive a GameRun, call Start, and query state through commands like "world" and "wait 1". Nothing yet pins down the zeppelin's flight. I want a test that first checks the "Zeppelin(Clone) screen" entry is present in the world report while it waits off the map. Then it polls "world", sending "wait 1" between queries, until the report contains "world 64 30 64", giving up after 130 iterations. That leaves margin beyond the roughly 90 s before the first flight starts, plus travel time.

Finally I assert with a regex that the zeppelin line itself carries those world coordinates. A bare substring check could match some other object at the same position. The screen coordinates vary, so the pattern accepts any signed decimals there. I'm assuming the world report probably prints rounded integer world positions. That still needs confirming against the "world" command's format.